In the form's localisation code, the captions for import, export, get and OK each pass through a local string, `rms`, that is assigned and never read. The compiler warns about it and it clutters the method. The captions should look and behave exactly as they do now, with no dead variable.

Right now the method loads each caption from the resource set with `rs.GetString`. It chains the assignment through `rms` into `buttonImp.Text`/`cm1.Text`, `buttonExp.Text`/`cm3.Text`, `buttonGet.Text`/`cm2.Text` and `buttonOK.Text`/`cm4.Text`. Nothing reads `rms` after that, so it is a dead store left over from the chaining. The simplest fix is to drop the declaration and the `rms =` link and leave each two-target chain as it is. Each menu item and its button then still get the same string from one lookup. Splitting the chains into separate statements would mean two lookups or a new temporary for no gain.

This is the same kind of tidy-up as the unused `t1` and the needless `string.Format` elsewhere, so it goes along with them. There is no behaviour to test beyond checking that every menu item and button still shows its localised `olImport`, `olExport`, `olGet` and `olOK` text.